On the device-type template pages, a failed or unsuccessful device-type data request still gets treated as a completed load. Notifications get registered anyway, and the page never retries on the next appearance. The page should count as loaded, and subscribe to notifications, only after data has actually been loaded.

Right now the appearing handler checks m_dataLoad and, while it is 0, awaits RequestDeviceTypeData(m_typeId). After that it calls AddNotify and sets m_dataLoad to 1 no matter what happened. RequestDeviceTypeData wraps its work in a try/catch that swallows exceptions, and it only fills lvwPoints inside a success branch. So a failed request still marks the page as loaded and still subscribes to notifications for a list that was never populated. That page instance never tries to load again. The flag is set in the wrong place.

I'll move the VolatileWrite of m_dataLoad into RequestDeviceTypeData, right after lvwPoints.ItemsSource is assigned. The handler then reads the flag again after the await and calls AddNotify only when it is 1. I prefer this to having RequestDeviceTypeData return a bool because it keeps the current signature and matches the flag the handler already uses. The same pattern repeats across the sibling template pages, so each of them needs the same edit at its own success point.

A test should pin down three things: a failed or non-success response leaves m_dataLoad at 0 and skips AddNotify, the next appearance retries the request, and a successful load subscribes once.